Chip and bet amounts from the server come out wrong on devices whose region uses a comma as the decimal separator. A wallet of "25.5" can be read as a different number or fail outright, so balances, win amounts, bet totals and printed ticket totals become wrong for those players. This covers login, wallet updates, the game screens, the withdraw balance and ticket printing. Every numeric amount the server sends should be read the same way whatever the device's language or region settings, so players see and print the amounts the server meant.

In the socket event handler, amounts such as `chips`, `game_winning`, `total_bet_amount`, `total_win_amount` and `win_amount` are read by taking the JSON field, calling `ToString()`, trimming with `Casino_Config.Inst.trim_char_arry`, and passing the result to `double.Parse` with no format provider. The same pattern appears in the DC and Matka managers, in the abstract `Game_Manager` through its `Field` helper, in the withdraw balance text, and in `PrintingManager` with `float.Parse`. Every one of these calls uses the thread's current culture.

That is the cause. The server writes numbers with a period as the decimal point, as JSON does. On a device set to a locale with a comma decimal separator, the period is probably treated as a group separator, so "25.5" may come back as 255, or the parse may throw, depending on the number's shape. On devices with English-style settings everything looks fine, which is probably why this has gone unnoticed. The withdraw screen comment already expects 100 and 25.5 to give "Balance : ₹ 125.5", and that only holds under a period-decimal culture.

I plan to pass `CultureInfo.InvariantCulture` to every one of these parse calls and add `using System.Globalization` to each file that needs it. One alternative is to set the default thread culture once at startup. I am not taking it, because that would change how the whole app formats and compares text, not only how it reads server data, and it depends on startup order. Another option is a single shared parse helper, since `Game_Manager` already wraps field access in `Field`. The call sites are spread across unrelated managers, though, and an explicit provider at each call is easy to see and review. So I will keep the change inline.

The integer parses nearby, such as the ticket `status` with `int.Parse`, are plain digits, so they are not affected the same way, and `bool.Parse` for `rejoin` does not depend on culture. I am leaving those alone. Display formatting is a separate matter. Calls like `TotalWin_Chips.ToString()` and the string concatenation in the "WIN : ₹" text are not part of this fix, and I will not reason about them here.

A few edge cases. With the invariant culture and the default number styles, a comma is treated as a thousands separator, so if the server ever sent "1,000" it would read as 1000. Negative values and exponent notation still parse. An empty field or the literal text null still throws, as it does today, and the Matka manager's comment already notes that behaviour. The float parses for ticket totals need the same treatment as the doubles, or printed tickets would disagree with the on-screen totals.

Beyond the files named, I still need to search the rest of the project for `double.Parse`, `float.Parse` and `decimal.Parse` on server data without a provider, since more game managers probably follow the same pattern. A test should set the current culture to a comma-decimal locale, feed "25.5" and "100" through the wallet path, and check that the result is exactly 25.5 and that the total is 125.5. It should also check that a whole number like "100" still parses as 100. Running the same inputs under an English culture should give the same values.